Several story tests build their own dialog data instead of using the game's. Before they look for the quick replica bar, they register fake Jess and Lawrence hero prefabs and add made-up dialogs, each with a single Lawrence "I_Key" line, under real names such as SideStreet_SunBurn, DarkForest_SoDark and InventorySaw. As a result, the tests check the fake data rather than the shipped dialogs, and broken or missing real content would go unnoticed. The tests should rely on the dialogs and heroes the game actually ships, and set up only the quick replica bar itself.

Today `QuickReplicas(params string[] names)` first calls the shared `Dialogs` helper and then returns the scene's `QuickReplicaController`. That helper registers hero prefabs for Jess and Lawrence, adds them to `DialogsManager.Heroes`, and appends one `DialogsManager.Dialog` per name with a placeholder Lawrence replica. The `Replica(name)` helper here then reads `GetDialog(name).Replicas[0]`, so these assertions are made against text the test invented. The `DialogsManager` reached through `GlobalsBridge.Instance` probably already holds the shipped dialogs and heroes. If so, the fakes add a second dialog under an existing name, and which one `GetDialog` returns depends on lookup order, not on the test.

My fix is to stop fabricating dialogs. `QuickReplicas()` takes no names and only finds the controller, and the three callers drop their dialog names. I considered guarding the injection the way the Bridge tests' `Dialog` helper checks `Heroes.Find` before adding Lawrence. I don't like that: it keeps fake content in the suite and only hides the duplication. Since nothing should inject dialogs anymore, the shared `Dialogs` helper goes away. Its other callers, the JessRoom, JessHouse, SittingRoom and ZackRoom tests, take `GlobalsBridge.Instance.DialogsManager` directly. The Parking test loses its inline Lawrence setup. The Bridge tests lose `Dialog` and `AccentMusic`, and with them the now-unused `System.Collections.Generic` import.

The risk is the shipped data itself. Every dialog these tests name must exist and have at least one replica, or `Replica(name)` will fail on index 0. I still need to confirm that SideStreet_SunBurn, DarkForest_SoDark and InventorySaw meet that. The real heroes also need prefabs that load under the test host. The tests should pin that the quick replica bar shows the shipped first replica of each named dialog, in its localized form, and not a placeholder string.